The expand-color-arrangement messages are classified inconsistently. Most of the ECA_* evidence messages report themselves under the ProcessUnitExpandCa message kind, while ECA_CaNotSupportedControlColumnData reports itself as a generic Error. Anything that groups, filters or displays messages by kind therefore cannot treat this family as one set. All ECA messages, Knit And Wear not supported among them, should report a single shared kind for their category.

Right now ECA_KawNotSupportedMessage passes EvidenceMessageKind.ProcessUnitExpandCa to the base constructor in all three of its overloads: the single-query one with an optional pin, the query-list one with one pin, and the query-list one with many pins. Its sibling messages use the same kind, except ECA_CaNotSupportedControlColumnDataMessage, which passes EvidenceMessageKind.Error. So the category a consumer sees depends on which class raised it, even though every one of these messages also carries a ProcessUnitExpandCaMessageKind as its specific kind. I will use a single EvidenceMessageKind.ECA value for the whole family. I will not move the Error class over to ProcessUnitExpandCa, because a short family name lines up with the ECA_ prefix the classes already share.

This class only needs the first base argument changed in each of its three constructors. The ECA_KawNotSupported specific kind and the false flag stay the same. The ECA member has to exist in the EvidenceMessageKind enum. Whether ProcessUnitExpandCa can then be removed depends on what else references it, and I still need to check switches, serializers, resource lookups and UI filters that key on the old value or on Error. The ECA_ messages that are not shown have to get the same change. A test should build each constructor overload of every ECA_* message and assert that its kind is ECA and that its specific kind and flag are unchanged.